The pipe client and server misbehave together. A command the server fails to process never gets an answer, so the caller hangs. After the client reconnects, the server does not take it back. When two threads share one client, one thread can get the other's answer. The bool calls always report true, even for an unknown token or a failed operation. Vault lookups use whichever user logged on last, not the user who owns the token. Plugin parameters that contain the delimiter get cut short. The wanted outcome is that every call gets its own correct answer and the server keeps serving after errors and reconnects.

On the client, `SendRequestToServer` writes the request, waits on `m_RequestCompleteEvent` inside `lock (this)` and returns nothing. Each string wrapper then reads `m_result` after the lock is released. A second thread can enter the lock in that gap and overwrite `m_result`, so the first caller returns the wrong string. The bool wrappers (`ValidateUserASync`, `SetSelectedPlugin`, `SetPluginParam`, `CancelValidateAsync`) ignore the reply and return a literal true. I'll make `SendRequestToServer` return `m_result` while it still holds the lock. The string wrappers can then just return that value, and the bool wrappers compare it with "True". That comparison probably matches how the server turns its bool results into reply text, but I still need to check that. A lock-free queue of replies is not worth it here, because the lock already serialises requests.

Reconnecting goes wrong in two places. `Disconnect` calls `EndAsyncOperation` before `m_pipe.Close()`. If a read is still pending, ending it probably blocks on a pipe that is still open, so I'll close the pipe first and then end whatever operation the close cut short. The connect path also builds a new `NamedPipeClientStream` on top of any existing `m_pipe` and never disposes the old one. I'll dispose it first.

On the server, `GotRequest` calls `ProcessCommand` directly. If a command is malformed, such as "LogonAsyncUser;alice" with no operation field, the handler probably throws on a missing index. That exception lands in the outer catch, which only logs it. No reply is written and no new read is started, so the client blocks in `WaitOne` forever. I'll wrap `ProcessCommand` in its own try/catch so that a failure leaves `retString` empty. The existing fallback then sends "nothing", and the conversation goes on. A failure in the outer catch of `GotRequest` or `WriteDone` is different: it usually means the client has gone. In that case I'll call `m_pipe.Disconnect()`, start `BeginWaitForConnection(ClientConnected, null)` again and set `status` to `PipeStatus.WAITCONNECTION`, so that a client which reconnects is served.

Parsing uses a plain `Split`, so a `Param` in SetPluginParam that contains ':' is broken into extra pieces. The same happens to any trailing field that contains ';'. Limiting the split to 4 parts keeps the last field whole. Every command uses at most a name plus three arguments, so the limit costs nothing.

Several handlers have their own bugs. `IsPageRemembered` and `GetVaultScript` pass the field `m_UserID`, which holds whoever logged on most recently, not the user behind the token. They should use `m_UserInfoMap[TokenID].m_UserID`, or the `userAsyncInfo` already fetched. `SetSelectedPlugin` and `SetPluginParam` drop the result from `_opInterface`. They should return true only when it equals `OpErrorCode.OP_SUCCESS`, and false when the token is unknown.

The tests should pin down each of these. After alice logs on and bob then logs on, alice's token must still return alice's vault script. An unknown token must make `ValidateUserASync` false. Sending "LogonAsyncUser;alice" must return within a timeout, and after `ReConnetToServer` a normal logon must also succeed within a timeout. Two threads making a few hundred calls each must each see only answers to their own kind of request, one getting plugin lists and the other getting remembered pages.